When the configured SQL Server instance is not a Windows service on this machine, or the tool runs under Mono, startup fails. It fails while checking or starting the instance's service, before any database connection is even tried. The service check should be a best-effort convenience. If the service status cannot be read, the tool should just go on and try to connect. Any real problem should then come from the connection attempts, so remote instances and non-Windows runtimes still work.

Right now the code tries up to five times to get the service to Running. Each time it builds a ServiceController named "MSSQL$" plus ToolResource.DbSetting.InstanceName. If the service is Running it stops. If it is Stopped it tries Start, ignoring any failure. Then it waits up to one minute for Running, also ignoring failure. Only the Start and WaitForStatus calls are guarded. Reading SqlService.Status is not. When no service by that name exists locally, or the service API is unavailable under Mono, reading Status probably throws. That exception escapes before the connection loop runs, so the user gets a service error instead of a connection result.

My plan is to wrap the whole retry loop in one try with an empty catch and keep the inner guards. A single outer catch ends the loop on the first such failure, so we don't hit the same error five times. It also covers both the constructor and the Status read. I considered a platform check or listing the local services first. Both add platform-specific branching and still don't cover every way the lookup can fail. I'll add a comment explaining why the exception is swallowed. A failure partway through, after a Start attempt, also falls through to the connection loop. The behaviour of the five connection attempts one second apart is unchanged, and that loop still rethrows the last failure. A test should pin down two things. With an instance name that is not a local service, the connection attempts still run and succeed when the server is reachable. When the server is not reachable, the error that surfaces is the connection error, not a service lookup error.